The task-info class in IUTLib keeps two names for the same data. Besides the fields IsOu and Ous, it exposes bIsOU and lstOUs, which exist only as aliases for the tracker, the console provider and its set-up step. Having both names is confusing. Every caller should use the real field names, and the duplicate aliases should go away.

In IUTLib, bIsOU and lstOUs are XmlIgnore properties that just read and write the IsOu and Ous fields. Their doc comments say they exist only as the names used in the tracker, the console provider and its set-up step. In this console synchronization code, the IUT configuration is still filled from pTaskInfo.lstOUs and pTaskInfo.bIsOU. So the aliases can only be deleted once every caller reads the real fields. Keeping the aliases and marking them obsolete would still leave two names for one value, so I would rather move every caller over and drop them.

Because the aliases were XmlIgnore, serialization uses the fields and should not change. Other callers need the same switch: the configuration loader that sets ti fields from pds.Configuration, and the report builder that reads ti.lstOUs[0] when bIsOU is set. Other projects that use these names still need a look. The real check is that everything builds. A test should confirm that IsOu and LstOUs still reach iutConfiguration unchanged before Save.